Tests that need to start inside the running game jump straight to the in-game state from the boot helper. That skips the menu's hand-over, so the game is not set up the way it is when a player continues a game. Tests that start in game should reach it that way.

Today the boot helper runs one frame, writes the requested state straight into Manager.state, and runs five more frames so the menu leaves its intro for the main page. For PAUSE that is fine. For LOOP it only flips the state. The menu never does its continue-game hand-over, so whatever that step sets up probably never happens. That could include input routing, the player camera and menu visibility. Tests that walk the player, follow the camera or toggle hotspots would then be testing a half-prepared game.

I could keep writing LOOP and copy the setup into the helper by hand, but that duplicates menu logic and drifts from it. Instead I always settle in PAUSE first. For LOOP I then call Manager.menu.afterContinueGameTransition, the same step continuing a game uses, and give it a few frames to settle.

One consequence is that any other state passed in is no longer applied, so I need to check that callers only pass PAUSE or LOOP. Tests should pin down that after the helper with LOOP, the state is LOOP and movement input actually reaches the player.